The ribbon's shared constants live in a class whose name says it holds image sizes, yet it also carries default colours and gallery item sizes, and several of its members have short names that say nothing about what they are. Anyone reading ribbon code that picks the large or small icon size, or a picker's default colour, has to look the value up to understand it. I want that constants holder renamed so its purpose is clear, with every ribbon item, including this one, using it. Icon sizes and behaviour must stay exactly as they are now.

Right now this item class reads and writes its icons through `RibbonImageSizes.Ribbon_LargeImageSize` and `RibbonImageSizes.Ribbon_SmallImageSize`. It uses them in four places. The constructor builds `C1BitmapIcon`s from the large and small images. The `LargeImage` and `SmallImage` getters and setters go through `InternalGetImage`/`InternalSetImage`. The default-image setup tags an icon as "DefaultLargeImage" or "DefaultImage", sets its size, and removes any icon already held at that size. The same class is also where the colour picker gets its automatic and default colours and where the gallery gets its item size and spacing, under names like `cf`, `ce`, `cb` and `cc`. The class name only describes part of its job, which is why I want to rename it.

I am renaming the class to `RibbonConst` and giving its unclear members readable names. Another option would be to keep `RibbonImageSizes` for the sizes and move the colours and gallery values into a second holder. That would split a small set of related defaults across two types and still leave every call site to touch. A forwarding alias under the old name would leave two names for the same thing, and that is the confusion I am trying to remove. The two icon-size members keep their names, so in this file only the type qualifier changes.

The edge cases all depend on the values staying identical. `IconSet.Contains(icon.Size)` and `IconSet.Remove(icon.Size)` match icons by size. If a size drifted, a default icon would sit beside an old one instead of replacing it, and a lookup through `InternalGetImage` would miss. The two setters stay different: `LargeImage` checks both `SupportsImageProperty()` and `CanApplyStyleSheet()`, while `SmallImage` checks only `SupportsImageProperty()`. The rename leaves that as it is.

Every other reference has to move in the same step, or the build breaks. That includes the large-image DPI checks that call `LogicalToDeviceUnits`, the icon state map, the colour picker's composite icon and colour defaults, the gallery settings, the tab item and the group `Image` properties. Tests should check three things: the constructor's icons still have the large and small sizes, `LargeImage` and `SmallImage` round-trip an image, and setting a default image twice leaves a single icon at that size.